The AdvancedLossFactorProxy constructors allocate their native loss factor through a Module1 entry point with an opaque three-letter name (ppv). Nobody reading the constructors can tell what native object is being built. The same kind of unreadable names appear across the interop layer and its tests. We want these native calls under descriptive names that say what they create, so that the proxy code can be reviewed and maintained.

Each of the three AdvancedLossFactorProxy constructors calls Module1.ppv, casts the result to a LossFactor pointer, and passes it to the LossFactorProxy base with ownership set to true. One overload copies from another proxy and keeps it alive with GC.KeepAlive. One takes the seven component factors, from ballast through voltage. The third builds a default object. The behaviour is fine. The problem is the name: ppv says nothing. Neighbouring code already uses names like NewBasicLossFactor, so I will rename the entry point to NewAdvancedLossFactor to match that pattern. I will not add a local wrapper, because that would leave the opaque name in Module1 for every other caller.

This is a rename only. The arguments, the cast and the ownership flag stay exactly as they are. Every caller has to move together with the rename, or the build breaks. I know of the owning-slot test that calls ppv(1, 1, 1, 1, 1, 1, 1), and there are probably others. I am renaming the other opaque helpers in the same sweep: uki becomes GetProxyLinkTarget, wzf becomes FindDiscardedObjectsHospiceHolder, wze becomes IsHostFinalized, and the constructors used in tests get New… names as well. The existing test that an owning slot is wrapped as AdvancedLossFactorProxy should pass unchanged once it calls the new name. That test pins down that the rename did not change which native type gets created.